The canvas layout and diff code carries leftover clutter: temporary variables that exist only to be returned, an unused size computation, and a duplicated outline assignment. Tidy these so the code reads plainly and does only what it needs to, without changing behaviour.

In CalculateLayoutSize I compute the aspect ratio from originalBounds, declare a local sizeF, assign it in one of two branches (width-bound when the ratio is above 1.0, height-bound otherwise), then return it. The local adds nothing, so each branch can return its SizeF directly. The arithmetic and the `> 1.0` comparison stay exactly as they are, so square bounds still take the height-bound branch. Zero-height bounds behave the same as before, since I am not touching the division.

The same cleanup fits elsewhere. In the circle layout, the result of CalculateLayoutSize is never used. In the rounded-rectangle layout, OutlineData is written with topLeft and then immediately overwritten with PointF.Empty, so the first call is dead. The dashed pen and the diff-returning methods also have single-use temporaries that I can inline. A test should check that both branches of CalculateLayoutSize return the same sizes as before, including a square input.